The scene-building code for the loading scene sets many properties that probably only repeat the component's own defaults, such as CharacterController height and radius or a camera's 60-degree field of view. This makes it hard to see which settings actually shape the scene. The builders should keep only the assignments that matter, and the loading scene should still build the same player, floor and cameras as before.

Right now LoadingGameScene adds a CharacterController to the loading player and sets height 2, radius 0.5 and center (0, 1, 0). I believe the first two equal the component's defaults, so only the center offset needs to stay, and it can be set on the AddComponent result directly. The camera helper adds a Camera, sets fieldOfView to 60 and returns it. I believe 60 is also the default, so the helper can return the new component as it is. The same trimming runs through the other scene builders: RandomMapScene, LogingScene, Roads and RandomMapUI drop default values and fields that nothing seems to read.

The risky line is the UI camera's clearFlags = CameraClearFlags.Depth. That is not a default. Without it the UI camera falls back to the Camera's default clear mode, so it may no longer draw only over the other cameras. I still need to confirm, from the camera depths or whatever else configures the UI camera, that the loading screen stays correct. A check should build the loading scene and confirm that the controller center is still (0, 1, 0), the main camera is tagged MainCamera and looks at its target, and the progress bar still renders over the game view.